A couple of spots in UIRootScale divide screen dimensions by design dimensions with a redundant float cast on the denominator. It is noise that analyzers flag and readers stumble over. Tidy these divisions while keeping every computed scale and ratio exactly as it is today.

The scale property returns Screen.height divided by uiRoot_.manualHeight, and the method below it computes a ratio from Screen.height times manualWidth over Screen.width times manualHeight. In both places the numerator is already cast to float, and the denominator is cast again. C# promotes an int operand to float whenever the other operand is a float, so the second cast does nothing. I drop only that denominator cast and keep the numerator cast. Removing the numerator cast instead would also keep float division, because the float denominator would still promote the int numerator.

Behaviour should stay the same. The integer products are still formed in int before conversion, exactly as now, so any overflow risk is unchanged. A manualHeight of zero still gives an infinity rather than an exception. A test should assert that the scale and the adjusted manualHeight match for a few screen sizes, such as 1024x768 against a 1280x720 design.